In the auto class-select page, the soulstone summon clear flow hides the description label, yet the window still opens at the taller size meant for flows that show it. This leaves extra empty space. It should use the same compact size that the contract flow already gets.

PageClassSelectAuto keeps two window sizes: mWindowsSize_1 (476×450) and mWindowsSize_2 (476×420). The size getter switches on mClearType, and only PageClassClear.TabType.CONTRACT returns mWindowsSize_2. Every other type falls through to the _1 size. The doc comment says the _2 size is for flows where the description label is hidden. The SOULSTONE_SUMMON flow probably hides that label too, so it gets the taller window with a 30-unit gap. I still need to check where the label visibility is decided for that type.

The simplest fix is a second case label falling through to the existing CONTRACT return. Adding a third size or a separate flag would only duplicate what the switch already expresses. I also update the comment so it names both clear types. A test should check that SOULSTONE_SUMMON and CONTRACT both yield 476×420, and that other clear types still get 476×450.